The shared library that provides tracing, globalization, security and exceptions is now published under the SWConfigDataSharedLib namespace, not SelneRioSharedLib. RecordingCodecManager still refers to the old name, so it no longer builds against the library. It should compile and keep tracing as before.

RecordingCodecManager refers to the shared library's old namespace in two places. One is a using static directive for SelneRioSharedLib.Tracing.STraceInfo. The other is the ClassTrace field, which is built with fully qualified SelneRioSharedLib names: STraceInfo, plus TraceModules.RECORDINGCODECSLIB as the module and typeof(RecordingCodecManager) as the type. The library now lives under SWConfigDataSharedLib, and other consumers such as PhonebookManager, SPrincipal and PortBundles are being switched over. Until this file follows, it won't compile.

I'm doing a plain rename and keeping the fully qualified form in the field, matching how the other files are being edited. I could tidy it by adding a using directive for the namespace, but that adds noise to a mechanical change. I'm assuming RECORDINGCODECSLIB still exists in the renamed TraceModules, which the build will confirm. The only real test is that the file compiles and tracing still tags messages with that module.